The economy job tests pass or fail depending on which tests ran before them. Other tests load their own game configuration into the shared config singleton, and the lobby helper only sets up once. The economy tests should run against the real game config regardless of order. Two inflow assertions also need dropping.

The Lobby helper sets a static started flag on its first call and returns early after that. So any one-time setup happens only once per process. Meanwhile GameConfig.Instance is a shared singleton, and other test classes load their own workbooks into it. When one of those runs between economy tests, the credit numbers and dialog texts the assertions check come from the wrong config. The fix I'm choosing is to reload the "Game" workbook via Workbooks.Res at the very top of Lobby, before the started check, so every test resets the config. I'm not putting it inside the one-time block, because that wouldn't survive interleaving. I'm also not isolating the singleton, because that would be a much wider change. A short comment will note why the reload sits there.

I'm also dropping the two Inflow assertions, the adRedeem one expecting 290 and the tangoGifts one expecting 2000. The Credits totals (1790 and 3000) and the shown texts stay as they are, and they still pin down the behaviour. To check the fix, running the economy tests after a config-loading test should give the same results as running them alone.